Some local variables in this WPF utility class have names that hide what they hold, which makes the code harder to read and review. In the current-list builder a loop value is called `p`. The resource dictionary lookup walks merged dictionaries with a variable called `dictName`, though it holds a whole dictionary and not a name. The message box button callback casts its argument into a variable called `test`. Please give these clear names so a reader can follow each method without tracing types. Behaviour must stay exactly the same.

Three methods in this class use local names that mislead the reader. The first builds a list of `SelectListItemInt` entries. For `i` from 2 to 67 it multiplies by ten and stores the result in `p`, then uses `p` for both Value and Text. The second loops over `resDictionary.MergedDictionaries` with a variable called `dictName`. It compares that variable's `Source?.OriginalString` to `fileName`, then walks its `Keys` and `Values`. So it is a merged ResourceDictionary, not a name. The third is the button callback in the message box helper. It casts `a` to `MessageBoxViewAction` into `test`, null-checks it, sets `Model.Result`, and passes `Model` to `Controller.CloseViewForModel`.

The fix is a pure rename of these locals. I'll use `current` in place of `p`, because the list is named `currents`. I'll use `mergedDictionary` in place of `dictName`, because that is what the loop walks. I'll use `viewAction` in place of `test`, because it is the cast view action. I'm not using the ReSharper loop-to-query conversion that the suppression comments point to. That would change the shape of the code and the index-based matching between Keys and Values. The goal here is readability without touching logic.

I need to check every use of each old name in its scope so nothing is left half-renamed. That means both uses of `p`; the Source check plus the Keys and Values loops for `dictName`; and the null check, the `Result` assignment and the `CloseViewForModel` call for `test`. I also have to make sure the new names don't clash with anything in scope. `current` must not clash with `currents`. `viewAction` must not clash with the lambda parameters `a` and `o`, the outer `action`, `buttonAction` or `index`. As far as I can tell these are all locals, so no other file should need to change.

No behaviour changes, so existing tests should pass as they are. Any test should confirm three things. The current list still runs from 20 to 670 in steps of ten, with matching text. The color lookup still picks values by key position from an exactly matching source. Button presses still map the first button to Yes, the last to Cancel and any middle button to None.